When users are imported from a file, their pay class is lost. A row that names a pay class such as "night pay" is matched to a known pay class, but the imported user ends up with no pay class in their details. Imported users should keep the pay class the file gives them, the same as users set up by hand, so that pay rules apply to them.

The user import builds its column list in `UserColumns` and hands it to `clsSQL.User_Insert` or `User_Update`. Both of those write every entry straight into the users table. The list has no pay class entry, so the class that `winAddRead.VerifyPayClass` matches from the file never gets stored. AppLib does not keep a user's pay class in users. It keeps it with the user's details, which `PayClass_GetUser` reads back. Adding a column to the users insert would therefore be wrong.

My plan is to let `UserColumns` carry `PayClassID` at field place 22, with an empty value when no class is matched. `User_Insert` and `User_Update` then skip that key in the users SQL and pass it on through `UserInfo_UpdateSingleRecord`. An update whose only change is the pay class still has to write it, not return early. Callers that don't supply the key must behave as they do now.

Pay classes are schedules of type 3. `Schedule_Get` currently returns every schedule, so pay classes leak into the schedule lists and pickers. I'll filter them out there and cover that separately.

The test creates a type-3 schedule named "Night Pay". It finds that class by name the way the import does, ignoring case and surrounding spaces, and inserts a user with its ID. It then checks that `PayClass_GetUser` reports that ID. Afterwards it cleans up the user from both userinfo and users, and removes the schedule.